Sometimes the company-information labels (developer, website, email, phone, privacy policy and the like) are missing or wrong for the current language right after this helper is created. The fill runs in the background and the constructor returns before it finishes. The localized labels should be fully loaded by the time the helper is handed back, so lookups always find them.

CompanyInformationInitAsync is an async void method. It awaits a Task.Run that adds one TitleModel per culture key ("es-ES", "ko-KR", "th-TH" and others) to _companyInformationDictionary. The constructor presumably calls it without any way to wait, so it returns as soon as the background work is queued. A lookup right after construction can then miss a culture or touch the dictionary while it is still being written. Also, an exception from a duplicate Add inside async void would go unobserved or crash the process, not reach the caller.

The smallest fix is to make the method a plain void and block on the Task.Run with Wait(). That way the dictionary is complete before the constructor returns. I could drop the Task.Run and add the entries inline, which would be cleaner. For now I keep the thread body and add a comment explaining that it is waited on.

If the constructor runs on a UI thread, the wait only blocks briefly, because the body never marshals back to that thread, so it cannot deadlock. A duplicate key will now surface as an AggregateException at construction.

The method name still ends in Async, and any callers probably need a look. A test should construct the helper and at once check that every expected culture key is present.